Every UI test class carries its own copies of the same helpers for finding controls, clicking buttons, answering modal dialogs and showing a screen in a window, and the copies have drifted apart. Only the point-of-sale tests close a dialog and rethrow when answering it fails; the others can leave a dialog hanging. The shown screens are not prepared the way choosing their tab prepares them, and window sizes differ. I want one shared set of helpers that every UI test uses, behaving the same everywhere, so fixes reach all tests at once.

Right now the point-of-sale test class defines private Find, Click, Answer and a ShowScreen that builds a 900 by 700 form, adds a new PointOfSaleScreen, shows it, calls Reload and pumps events. Its comment says the tab is "chosen directly", which is honest: it skips whatever the real tab switch does before reloading. The stock/staff and client test classes carry near-identical copies, and the settings tests have their own Find and Click plus a caption-based Answer. The client copy of ShowScreen uses a 1000 by 650 form and returns a ClientScreen; the stock/staff one is already generic over SolveScreen.

The real problem is drift. The point-of-sale Answer catches an exception thrown by the answering callback, closes the dialog and rethrows after the action returns. The stock/staff and client versions do not, so an assertion failing inside the callback probably leaves the modal dialog open and the test stuck rather than failing cleanly. None of the ShowScreen copies call BeforeReload, so the tests see a screen prepared differently from one a user reaches by its tab.

I am moving all of this into a single internal static class in the test project and importing it with a static using in each test class, so call sites like Click(screen, "btnOK") and Answer(...) read exactly as before. Inheriting from a shared base class is the other obvious route, but these classes already differ in setup (the point-of-sale tests implement IDisposable to close forms) and a base class adds coupling a set of static helpers does not need. The shared Answer takes the stricter point-of-sale behaviour, closing the dialog and rethrowing, because that is the one that fails loudly. ShowScreen becomes the generic form constrained to SolveScreen with a parameterless constructor, and it calls BeforeReload before Reload, so "chosen as its tab would be" becomes true. Call sites change from ShowScreen() to ShowScreen<PointOfSaleScreen>() and ShowScreen<ClientScreen>().

Edge cases: the client tests now get a 900 by 700 window instead of 1000 by 650; their grids probably do not depend on that width, but the client tests need a run to confirm nothing relied on it. BeforeReload now runs for every screen the tests show, and for the point-of-sale screen it may do something the tests previously avoided, so the assertions on lblClient, the items grid and the appointment still need checking. The point-of-sale file spelled out System.Windows.Forms.Timer, probably to avoid a clash with another Timer in its usings; the new shared class imports System, System.Linq, System.Windows.Forms and SolveIT2.SolveControls, so plain Timer is fine there.

The settings tests keep their own Answer taking a button caption and their own Button helper, and I am narrowing that Answer to report whether a box was shown rather than a count. Because a method declared in the class probably hides the imported Answer during name lookup, anything in that class that wants the callback form has to be checked; its remaining callers need reviewing alongside. Every test file that uses ShowScreen or these helpers needs its private copies deleted and the static using added, or the calls will not resolve to the shared helpers.

For tests, the existing point-of-sale, client and stock/staff scenarios are the coverage: adding items, choosing a client, paying, finding an appointment and printing must all still pass through the shared helpers. What they should pin down is that a screen shown this way behaves like one chosen by its tab, and that a failing answer callback fails the test instead of leaving a dialog open.